In the options screen setup, the local holding the formatted about text is called `content1`. The name says nothing about what the string holds, which makes the code harder to read. It should get a descriptive name, and the behaviour of the about text must not change.

When the options screen sets up, it adds an item card to `_aboutList`. It then formats the localized `IDS_ABOUT_CONTENT_ANDROID` string with `AJavaTools.GetVersionName()` and stores the result in a local called `content1`. It replaces the literal backslash-n sequences with real line breaks, assigns that to `_aboutText.Text`, and appends two newlines and `AJavaTools.GetBuildTag()`. The name `content1` is generic, and the trailing digit hints at a sibling that doesn't exist. I'll rename it to `aboutContent` so it says what it holds.

This is a pure rename within a single method. The local is used only in the assignment to `_aboutText.Text`, so those two places are all that change. I'm not going to restructure further, for example by folding the build tag into one expression or dropping the local. That would change more than the naming problem calls for. The resulting text should be identical, so a check that the about text still shows the version, the line breaks and the build tag is enough.